Printing the grid in the Epigraph editor (its Print button) does not put its rows on paper correctly under Mono. On Mono's printer graphics, the text lands at the wrong scale relative to the grid lines, so the printout is not a usable copy of the epigraphs. I want the editor's grid to print its rows legibly and in place on the printer, as the worksheet pages already do, and I want a test that guards against this regressing.

PrintGrid hooks PrintDocument1.PrintPage straight to PrintPage, which draws the grid's rows onto the printer's Graphics. Under Mono, that graphics places DrawString text in points while lines are in hundredths of an inch. So the text and the cell borders come out at different scales and positions. I could try to correct each DrawString for the unit mismatch, but that means guessing Mono's behaviour per call, and it would break on Windows. The worksheet pages already avoid this by rendering to a bitmap, so I'll do the same here. A new PrintPageAsPicture handler makes a bitmap three times the page bounds (300 dpi, since the bounds are in hundredths of an inch) and clears it to white. It scales its Graphics by 3 and calls the existing PrintPage with fresh PrintPageEventArgs carrying the same margin bounds, page bounds and settings. It then copies HasMorePages back and draws the image onto the printer page at page size. The BeginPrint reset of m_nextRow stays as it is, so multi-page output still paginates.

The test has to prove ink actually lands, not just that Print runs without error. I open the epigraph editor through EditElement1 with an empty epigraphs path. From the FormEpigraphs callback I build a PrintGrid on DataGridView1 and print to a temp file with a StandardPrintController so no dialog appears, then cancel the form. Next I rasterise the file with gs at low resolution, count the rows that contain dark pixels, and assert there are more than six. Last, I clean up both temp files.